The online test checks that 软件注册 demands member information first, but not what happens once that information exists. The test should confirm the menu then opens the registration form without any message box, and that a made-up code is refused with 注册码错误, so regressions in this flow get caught.

The online test already clicks ToolStripMenuItem26 before any member is set. It asserts the message about setting member info first, and that exactly one syvevo_hy child opens. Then it calls SetMember with a uid, "shop" and "pass word", and disposes main straight away. So the path a real user takes after filling in member details is never exercised. I want to click the same menu item again on the same main form, before disposing it, and pin down three things. The Boxes helper must report no message boxes. Exactly one sys_reg MDI child must exist, which I fetch with Single so a duplicate or missing form fails loudly. Its Button5 must be enabled.

I then put an arbitrary well-formed code into MaskedTextBox1, all "A" groups in the dashed layout, and expect the only box to read 注册码错误. I assert on the whole message array rather than a Contains, so extra prompts would also fail. I deliberately test only rejection of an invented code. I still need to check that Button5 and MaskedTextBox1 can be reached from the test project the way ToolStripMenuItem26 is.